When navigating the scroll view with a controller or keyboard, the selected element is not brought into view. The view should scroll vertically just enough that the selected item, plus its buffer margin, sits inside the viewport, so users can always see what they have selected.

In ModifiedScrollRect the vertical adjustment is already worked out correctly. The code compares the selected element's top and bottom, padded by vertBuffer, against viewportTop and viewportBottom, and builds a world-space delta that pushes the element back inside. That delta is then never used. Instead, pc is set to the screen point of viewport.localPosition via Camera.main, which has nothing to do with the selection. It mixes a local position into a world-to-screen conversion and ignores delta completely, so the content does not scroll toward the selected item.

The fix is to compute the target from the content itself. Since delta is a world-space offset, I convert it into the content parent's space with content.parent.InverseTransformVector and add it to content.anchoredPosition. InverseTransformVector is the right call rather than InverseTransformPoint, because delta is a displacement, not a position. When the item already fits, delta stays zero and pc is just the current anchoredPosition. I also update the comment to match. Code further down that consumes pc/offsetDisplay still needs a look to confirm it applies the value as an anchored position. A test should select an item above and one below the viewport and check each ends up inside, buffer included.